Code that turns an amount into its federal or provincial tax has to recompute it by hand from the tax rates. That invites inconsistent rounding across the point of sale, the web orders and the reports. Taxes should come out to the cent the same way everywhere. Code also needs a plain way to get the federal-only tax, or learn that it does not exist.

The Tax class exposes Rate1 and Rate2, plus Tax1 and Tax2, which just return the rates. It offers Select and GetTaxName over the cache, but nothing computes the tax due on an amount. So each caller multiplies by the rate, divides by 100 and rounds on its own. The new order-to-transaction conversion, for example, calls Math.Round with the default banker's rounding. I am adding Tax1For and Tax2For, which round to two decimals with MidpointRounding.AwayFromZero, as a cashier would expect. I am also adding GetFederalOnlyTax, which reads code 'F' from Cache and returns null when that code does not exist.

I am not changing Tax1 and Tax2, since they may be serialized or read elsewhere. Callers such as ToTransaction still round on their own and probably need to move to these helpers, and that needs a look. Tests should pin a midpoint amount, where the cent rounds up, and a null result from GetFederalOnlyTax when no 'F' tax is stored.